The game-over and handover code in GameManager's Receivemessage does redundant work. It looks up each vehicle's AudioSource twice before stopping it, and reaches through an extra `.transform` for the camera target. I want this tidied so it reads plainly, with the same sound-stopping and camera behaviour.

On game over, Receivemessage calls GetComponent<AudioSource>() on Dumper and Excuvator, then calls GetComponent<AudioSource>() again on the result. The second call just resolves the same component on the same GameObject, so one lookup is enough and Stop() behaves identically. In the Scoob handover branch, SmoothFollow.SetTarget receives Targets[1].transform. I'm passing Targets[1] directly. That only compiles if the element is already what SetTarget expects, probably a Transform, where `.transform` returns itself. So I need to confirm the declaration of Targets and the SetTarget signature before dropping it. If Targets still holds GameObjects, the field type has to change too, and any inspector assignments should be checked afterwards.

The comment that Targets must hold at least two entries still applies. Index 1 is unchanged, so a shorter array still fails the same way. I'm leaving the other branch and the DumperControls/ExcuvatorControls toggling alone. A check should confirm that both engine sounds stop on game over and that the camera follows the second target after the Scoob handover.